In the baptisms register, when the records were entered in a different order from their Metryka year and number, the grid opens wrongly. Instead of drawing all rows starting from the first, it opens scrolled to wherever the focused row happens to be, and the top row is hidden. Clicking another row also does not reliably move the focus and selection to it, and the "Rekord N z M" counter does not follow. The register should open with every row visible from the top, whichever row is focused. A click on any row should focus and select that row and update the counter.

The baptisms grid sorts its rows by Metryka year and number, so records inserted as 2026/1, 2026/2, 2026/3, 2017/14 and 2017/31 end up in a display order unlike their insertion order. The register then focuses a row other than the first. Probably 2017/14, since that is what the grid is expected to show. The underlying DataGridView scrolls to bring that row into view, leaving FirstDisplayedScrollingRowIndex off zero. So the first row's display rectangle no longer starts at ColumnHeadersHeight, and DisplayedRowCount falls short of RowCount even though all five rows would fit. I suspect the focus is applied before the rows are sorted or laid out, and the grid scrolls against a stale layout. Clicks then map to the wrong row index, so the view's FocusedRowHandle, the table's own selection and RowCounterLabel drift apart.

Rather than forcing a scroll reset after the fact, I want the view to set focus only once the sort is in place. When focusing a row that is already visible, it should not scroll. The mouse path should take the row from the table's hit test and push it into FocusedRowHandle and the selection together, so the counter updates from one source. I still need to check the view's row-handle-to-row mapping after sorting, and the handler that refreshes the counter caption.

The test should pin down three things. First, the first row sits directly under the column headers. Second, every row is displayed. Third, 2017/14 is shown. It should then pick a row that is not focused and deliver real OnMouseDown and OnMouseUp calls at a cell inside it. Afterwards it should assert that the focused handle, IsRowSelected on the view, Selected on the table row, and the "Rekord row+1 z RowCount" caption all agree.